The test that checks a failing operation in a separate AppDomain covers only the direct Call path. A served proxy hitting the same never-built client should also report FAILED, but nothing checks this today. The test should assert that a proxy returns a FAILED status as well.

Right now the test runs CallOperation inside a fresh AppDomain. CallOperation invokes Call("Operation", ...) and stores the status and the first output string as "Status" and "Exception". The test then asserts "FAILED" and "System.NullReferenceException". That only exercises the generic Call route. A generated proxy's catch block also runs into the client that was never built, and its status is never checked, so a regression there would go unnoticed.

I'll extend the same callback instead of writing a separate test, since the AppDomain setup and the unbuilt-client state are already in place. The proxy I'll use is the Sales clsAllocation, built with CoreTests.StringInfo("FSL0250R1V1"), calling AllocationProcessSummaryOutOrdersR1V14 with objDataSet and empty strings. I'll store its status under "SalesStatus" and assert "FAILED". I only check the status, because the proxy's exception text may differ from the direct Call. I still need to confirm that objDataSet is in scope inside CallOperation.